In the one-way channel, the normal "object leaves the collider" behaviour stops working once certain situations have happened. Later code sets its own exit reaction on a channel collider, and after that the original leave logic for objects on layers 11 and 13 no longer runs. The channel can then stay in the wrong state. Exiting a collider should always run the original leave handling, as well as whatever extra reaction was set for that moment.

In ThroughSquare I register an exit handler on each sceneItemCollider[i] with SetCollisonExitEvent. That handler carries the real leave logic for objects on layer 11 or 13. Later, inside an enter callback and in the two direction-dependent branches further down, the code calls SetCollisonExitEvent again with a small lambda that sets simplexChannelCollison[i].isTrigger back to true. From how this breaks, the setter probably replaces the stored callback rather than adding to it. So once one of those overrides is installed, the original exit handling for that collider is gone.

Making SceneItemCollider keep a multicast list would change behaviour for every other user of that class, and those callers may rely on replacement. Copying the leave logic into each override would duplicate it three times. Instead I keep the original handler for each collider in an array the same length as sceneItemCollider, indexed the same way. I capture it with an inline assignment where it is first registered, and each override calls it after resetting isTrigger. The array has to be allocated in the init method before ThroughSquare runs, and the slot must be filled before any override can fire. That holds because the overrides are only installed later, from callbacks. The lambdas already capture i, so indexing the array with it matches what the existing code does, but it is worth checking that i is a per-iteration variable. A test should install each kind of override and then check that exiting with a layer-11 or layer-13 object still produces the original leave behaviour and also leaves the collider set as a trigger.